DownCast on the generated C# wrappers never returns null. When the native cast fails, callers get a wrapper around a zero pointer. It looks valid, so a null check misses it, and it only fails later when a method is called on it. A failed DownCast should return null so callers can test the result as usual.

At present StepShape_ConnectedEdgeSet.DownCast passes the result of the native StepShape_ConnectedEdgeSet_DownCast call straight into the wrapper constructor with ownership set to true. A failed cast therefore still produces a managed object, and the comment above it says so outright. Any `if (x != null)` check after a DownCast is useless, and the bad object slips through until something dereferences the zero handle. The fix is to keep the returned IntPtr in a local, build the wrapper only when it is not IntPtr.Zero, and otherwise return null. The pending-exception check must still run before the return.

The same generated pattern repeats in every class with a DownCast: the Geom, Geom2d, StepGeom, StepShape, ShapeFix, PLib, Visual3d and WNT classes. All of them need the same change, and the outdated comment goes away. A few files refer to IntPtr through global::System, so those should use that spelling. A test should DownCast an object to an unrelated type and assert the result is null, and should also assert that a valid cast still returns a usable wrapper.